The list strategies don't know how far their items actually move, or how far the items sit outside the list bounds after an elastic overscroll. Value-driven scrolling, such as a spring easing toward a resting position, therefore has no target to settle on. I want the strategy to track a scroll value that follows the items and to know the nearest value that brings them back within bounds.

Today `ListLayout.Move` shifts the holder's children along the axis and stops the first item at minFirst and the last at maxLast, within the elastic distance while that applies. It returns only the first main index. The horizontal and vertical strategies call it with their bounds, and `ResistBounds` just re-runs the move with a zero delta. Nothing reports back how far the items went or how far they would still have to travel to rest inside the bounds. So the strategy cannot drive a value or a spring toward a sensible end.

I'll compute the resting distance inside `Move`, since that is where first, last and the visible window are already known. The strategy can then recompute nothing from its children. I'll pass the strategy in and call back with the delta and the resting distance; both existing callers pass `this`. Any other callers of `ListLayout.Move` still need a look.

The end check only counts when the laid-out window reaches the last item (firstVisibleItemIndex + count >= itemCount). Otherwise more items follow and the last child is not the list's end. The start check runs second and overrides the end. That way a list shorter than the view rests at its start, as the doc comment promises.

On the strategy side, `ResistBounds` should first apply any pending gap between the laid value and the current one. The selected value should follow only when not dragging.

Tests should cover three cases:
- an overscroll past the end gives a resting distance equal to the gap to maxLast;
- a short list rests with its first item at minFirst;
- a scroll in the middle gives zero.